When a filter's sound is set to a .wav file chosen from outside the sounds folder, the full path has to be kept and played back. On Mono, paths use forward slashes and contain no backslash. Such a path is then treated as a bare file name and prefixed with the sounds folder, so the wrong file is played or nothing plays. Any rooted path should be used as given, and the filter round-trip test should cover this.

Today every place that turns a stored sound value into a file path decides by looking for a backslash. This covers the sound picker's GetSoundPath, MainForm's PlaySound and the settings tone combo box. Any value with a backslash is taken as a full path, and anything else is put after AppPaths.SoundsPath. Under Mono, a path such as one under the temp directory has only forward slashes, so it gets wrongly prefixed. I'm keeping the backslash check, because stored Windows values depend on it, and adding Path.IsPathRooted as a second condition. Using IsPathRooted alone would also work on Windows, but the added check changes nothing for existing data. "Kein Sound" still maps to no playback and a null path.

In the filter editor round-trip test, I check that a fresh SoundPickerViewModel built from the new filter's FilterSound returns null from GetSoundPath. Then I set SelectedSound to a rooted path under Path.GetTempPath() and assert that GetSoundPath returns it unchanged. Next I apply it with ApplySound and save. The test then confirms the stored filter's FilterSound equals that full path. The settings tests separately pin down that PlaySound plays the picked file.